The report designer's service classes under Services.Native open each constructor with a block of Guard.ArgumentNotNull calls, one per injected dependency. These services are only built by the designer's own wiring, so the checks are repetitive boilerplate that adds noise and ties the files to DevExpress.Utils. The request is to remove them and leave constructors that simply store their dependencies, with assignment and subscription behaviour unchanged.

In HitTestHandler the constructor takes nine dependencies: the page content provider, the find-control, selection, move, resize, text-edit and keyboard services, the selection painter, and the DrawingContainerProvider. It checks each one with Guard.ArgumentNotNull before assigning it to a readonly field. Guard is the only thing that needs the DevExpress.Utils import, so the guards and the using directive come out together. The same pattern appears in SelectionPainter, SelectionDragServiceBase, TextEditService, RulerService, KeyboardService, DesignerCommandProvider, the ControlDesignBorder painter and paint service, and the resizer painters, so I am cleaning all of them the same way. I am not swapping in a different null-check helper, because the goal is less constructor boilerplate, not a new style of it.

The behaviour change is in the edge case. A null argument no longer throws ArgumentNullException naming the parameter. In some constructors, such as those reading drawingContainerProvider.DrawingContainer or subscribing to PageContentChanged, it now fails at once with a NullReferenceException. In constructors that only assign fields, a null is simply stored and fails later. Any test that expects ArgumentNullException from these constructors probably needs a look, and tests should confirm that construction with valid dependencies still wires up as before.